The store tests check that the gift pack dialog can be opened and closed, but nothing checks that the packs offered at the end of the training stage actually pop up when that stage is won. A regression there would go unnoticed, so a test should pin it down.

Right now the test closes NodePackDlg and asserts it is gone, then moves on to the channel config and its answers. Winning the training stage is never exercised, so nothing shows whether the end-of-training packs appear. I'll add a scenario in the same test that reuses that state. It sets StageManager.Instance.prepareStageIndex to SysConfig.Instance.TrainingStageID, starts from the main window and then the prepare window, and asserts SceneManager.IsInStage. It then ends the stage as won through StageManager.Instance.EndStage, runs one frame, and asserts the screen shows "NodePackDlg/Title  Gift packs".

One edge case: a pack dialog may already pop when the stage starts. If it is left open, the final assertion could pass on the wrong dialog. So I close NodePackDlg conditionally before asserting we are in the stage. I call EndStage directly rather than playing through the stage, which keeps the test fast and deterministic. No other code should need to change.